In the bid-bond list, the bank-flow plugin is shared across the whole process, and the bank-flow payment elsewhere uses it too. Once a row has opened its dialog, that row keeps reacting to the plugin's choices and keeps the plugin window alive. A row's handling should apply only while that row is showing the plugin.

Today the row shows the plugin's form with pluginForm.ShowDialog(this). The row's handler, BankFlowPlugin_ReceviceMessage, is subscribed to bankFlowPlugin.ReceviceMessage, and when the dialog ends it stays subscribed. The success path sets DialogResult = OK on purpose and keeps the window for the next click. So after this row's dialog closes, a later use of the same plugin, for example the bank-flow payment flow, still fires this row's handler. That could link a flow to the wrong row or raise the success box on it. Every reopen probably subscribes once more, so the handler would also fire several times.

The fix is to unsubscribe right after ShowDialog returns, whether it ended by OK or by cancel, and to dispose the form, since the plugin builds a new one. I still need to check where the handler is subscribed before the dialog opens, so that each open subscribes exactly once. The comment about keeping the window needs updating. A test should open the row's dialog, close it, raise ReceviceMessage from the plugin, and confirm the row does nothing. It should also confirm that reopening gets a fresh form.